The camera picker test only checks that each pick is one of the first two targets. A picker that always follows the same target still passes. The test should prove that, over repeated cycles, both of those targets actually get followed and no other target ever does.

Right now the test sets three targets and runs to 2.9 seconds, asserting there is no follow target yet. It then runs ten 3-second cycles and checks each time that `follow.target` is `picker.targets[0]` or `picker.targets[1]`. That is a membership check per cycle, so a picker stuck on one target passes. The check I care about, that the choice varies across both candidates, is never made.

I'll gather every `follow.target` into a `HashSet<Transform>` and assert once at the end, with `SetEquals`, that the set is exactly those two transforms. This catches a stuck picker, any pick of C, and a null target on any cycle. If the choice is random, ten cycles can miss one of the two targets too easily, so I'll raise the count to 30 to make that unlikely. Seeding the randomness would be firmer, but I'd first need to look at how the picker draws its choice. The file also needs a `System.Collections.Generic` import.